The slider control's public property for the thumb's horizontal centre is misspelled as "thubmCenterX", and so is its backing field. The typo leaks into the designer code and into the layout code that sets it. It is awkward to find and easy to mistype. Please rename it to the correct spelling, thumbCenterX. Every caller should keep working, and thumb positioning must behave exactly as before.

The control stores the thumb's X centre in the private field _thubmCenterX, initialised from DefThumbCenterX. It exposes the field through a plain get/set property, thubmCenterX. UpdateThumbPos reads that property to build thumbCenter. From there it derives thumbLocation using integer halves of thumbWidth and thumbHeight. The property is set from outside in two places. The designer initialisation assigns 8 to lmVolumeSlider. Relayout assigns ClientSize.Width / 2 and then offsets backLeftTop from it. The misspelling is the only problem, and it reaches both.

I'm renaming the field and the property together rather than adding a correctly spelled alias that forwards to the old name. An alias would leave two names for one value and keep the typo in the designer output. Because the property is public, each reference to the old name has to move in the same step, or the build breaks. That means updating the designer assignment and both uses in Relayout, then searching the project for any remaining "thubm". Behaviour must not change: thumbLocation for an 18 by 9 thumb centred at (8, 180) should still come out at (-1, 176). A test that sets thumbCenterX and checks the computed thumb location would pin this down.